The battle parameter class that builds each unit's skill list no longer compiles against the rest of the project. It checks skills against an ability-type enum member that does not exist, and it imports the shuffle helper in a form the compiler rejects. Callers elsewhere also query abilities without passing a target or a high/low preference, so those calls fail too. I want the class to build again, still leave "no ability" skills out of the unit's list, and accept the shorter ability queries with sensible defaults. Battle code can't run until this builds.

Today the class pulls in the shuffle helper with a plain `using MemShuffle;`. It then fills `_listSkill` in three places: the weapon skill on its own when there is no card skill list, each entry of `info.skillid` plus the weapon skill when there is one, and `charaParam.skillid[i+1]` in a later loop. In each place it skips a `skillParameter` that is null or whose `ability` equals `ABILITY_TYPE.Null`. The ability lookups `GetAbilityLast` and `GetAbility_Param0` through `GetAbility_Param3` all require an explicit `CharaBehavior target`, and the four param variants also require `bool bHigh`.

The build breaks for three reasons. `ABILITY_TYPE` has no `Null` member; its "no ability" value is `NONE`. `MemShuffle` is probably a class and not a namespace, so a plain using directive can't bring its members into scope. Callers in other classes, which I still need to check one by one, call these ability getters with only the type, or with the type and a target. This matches other code that now uses shorter calls, such as `bhMoveWrap` calling `GetNearEnemy()` with no arguments.

For the enum I switch the four comparisons to `ABILITY_TYPE.NONE`. The meaning stays the same: a skill whose ability is the "none" value never enters `_listSkill`. This matters because the `_abilityHaveFlag` fast path and the per-type lookups assume every listed skill has a real ability. For the import I use `using static MemShuffle;`. It keeps the existing unqualified calls to its static members working, so I don't have to prefix every call site. It does need a compiler with C# 6 support, and I should confirm the Unity version here has it.

For the getters I could change every caller to pass `null` and `true` explicitly. I prefer default parameters: `target = null` on all five methods and `bHigh = true` on the four param variants. The short calls then compile with no changes at each caller. "No specific target" and "take the highest value" are the natural defaults, which the method comments on the param variants support ("高いモノを取る"). Callers that already pass both arguments keep their current behaviour. The same pattern is going in elsewhere, with `RequestMoveTarget`'s `force = false` and `GetNearEnemy`'s `nearRate = 1.0f`, so the getters will match it.

The edge case I have to check is a null target. Existing callers might already pass null, but I need to read the bodies of `GetAbilityLast` and the param variants to make sure a target-conditioned skill handles a missing target without dereferencing it. It should either be skipped or counted as matching, and I need to decide which the defaults imply. A caller that wants the lowest value must still pass `bHigh: false` explicitly. After this the compiler may surface other uses of `ABILITY_TYPE.Null` or `MemShuffle` in other files, and I'll fix those the same way.

Tests should pin down four things. A skill whose ability is `NONE` is excluded from `_listSkill` on all three paths. A valid weapon skill is added both with and without a card skill list. `GetAbility_Param0(type)` returns the same result as `GetAbility_Param0(type, null, true)`, and the same holds for params 1 through 3. `GetAbilityLast(type)` matches `GetAbilityLast(type, null)`. I'd also check that `bHigh: false` still picks the lowest value.